When the user steers an object forward or back with the Up/Down keys or the right thumbstick, the move is written straight onto the object's position. The rest of the movement handling never gets to act on it, so forward/back steps probably skip whatever the other moves go through. Forward and back should be handled the same way as every other move.

In this user-controlled branch, Up or RightThumbstickUp builds `heading` from `zRotIncr` as (cos, sin, 0). It adds `heading * speed` directly to `sceneObject.Position` and turns `Engine.TriggerJob` off. Down or RightThumbstickDown subtracts the same amount. The method already has a `tempPosition` in scope, so it probably stages a candidate position that is checked or committed later. These two branches bypass that staging. That means any later step that reads `tempPosition` and writes it back could also overwrite the direct move.

I'll have both branches add to and subtract from `tempPosition` instead, and leave the heading math and the `TriggerJob` reset as they are. Pressing Up and Down together still cancels out, as it does now. Two things still need a look: that `tempPosition` is seeded from `sceneObject.Position` before these checks, and that it is applied back afterwards, or forward/back would stop moving at all. A test should pin that one update with Up held moves the object by `heading * speed`, and that the same path the other moves use now governs this step too.